In the child-spawning code of BehaviourController, the local that holds the point children are spawned around is called `uicircle`. It has nothing to do with UI or a circle. It is just the mob's position, or the player's position when `spawnAroundPlayer` is set. The misleading name makes the spawn logic harder to follow and review. I want this variable to have a name that says what it holds, in both spawn paths, with spawning behaviour left exactly as it is.

Both child-spawn branches in BehaviourController, the `spawnChildAtOnce` path and the path that tops up while `children.Count` is below `sender.ActiveFloatParameter`, share the same pattern. Each sets a local `uicircle` to `transform.position`, switches it to `player.transform.position` when `spawnAroundPlayer` is true, and adds it to a random ring offset built from `insideUnitCircle.normalized` scaled between `childRange` and `childRange + 2f`, lifted by `childOffset`. The name `uicircle` is unclear and suggests UI work. What the variable really holds is the centre the ring is placed around. I'll rename it to `spawnCenter` in both branches so the two stay consistent.

I could pull the duplicated centre-and-offset computation into a helper, since the code invites it. I'm keeping this to a pure rename so the change carries no behavioural risk and is trivial to review. The other file that changes alongside this renames `magic` to `center` in the same spirit. The rename touches only block-scoped locals inside each branch, so nothing outside them needs updating. I still need to confirm that no other local named `spawnCenter` exists in those scopes, since that would cause a shadowing compile error. No test of new behaviour is needed. At most, an existing check should still show children spawning on the same ring around the mob or the player as before.